The ProxySettings field holding the proxy host is misspelled "Adderss". Every place that builds a WebProxy has to use the typo, which is confusing and easy to get wrong. It should be spelled "Address" consistently wherever proxy settings are read or written.

In this file, both SMS-sending paths check whether a ProxySettings object was supplied. If one was, they build a WebProxy from proxy.Adderss with bypassOnLocal set to true, the bypass list and a NetworkCredential made from User and Pass. The misspelling comes from the public field on ProxySettings itself, so this file cannot change on its own. I rename the field to Address in the class declaration and its constructor initializer. Then I update every reader and writer: the code that fills the field from preferences.proxyAddress, the site-check path that tests it with string.IsNullOrEmpty, the enterprise download path, and both calls here. Keeping the old name as an alias would only prolong the confusion, so I rename it outright.

Because this is a public field, anything serialized by field name, such as stored settings, probably needs a check before the old key is dropped. That is an inference and still needs a look. Proxy behavior itself stays the same, because bypassOnLocal, the bypass list and the credentials are unchanged. A test should confirm that a WebProxy built from settings with a known Address gets that address, and that an empty Address still skips the proxy in the site-check path. Separately, the ActivityLog writer field is named sr, which reads as a StreamReader. I rename it to sw in the same pass, with no change in behavior.